The Profinet adapter reports its communication errors with the `commError` category. That value no longer fits the reworked `ECommunicationError` enumeration, which now follows the FDT error vocabulary. Failed Profinet transactions should still yield an error document the communication DTM accepts, with a category that honestly reflects an unknown cause.

In two places the Profinet adapter builds its error through `Helper.Communication.CreateCommunicationError` with `ECommunicationError.commError`. The first is when `profinetErrorResponse` comes back, passing its `Description` and `ErrorCodeAsByteArray`. The second is when a failed `result` hands over its `Message` with no error code. The enumeration's members are being aligned with the names the FDT schemas use; the Obtanor adapter's `TimeOut` is becoming `timeout`. So `commError` probably has no counterpart any more and needs mapping to an existing value. I'll check the enum to be sure.

Both failure paths here know nothing about the cause. I prefer `unknownError` over copying Obtanor's `timeout`. Obtanor's own comments admit that `timeout` there is only a hard-coded placeholder. Everything else in both calls stays as it is: the empty communication reference, the description or message, and the error bytes.

A test should drive a Profinet error response and check three things. The resulting FDT document validates against the schema, it carries `unknownError`, and it keeps the description and error code bytes.